The guide pages each compute where their balloons and labels go on screen with their own copies of the corner-anchoring math: bottom-left, top-left and so on, measured from a reference Y. The copies can drift apart, so the same offsets could land in different places on different pages. I want every page to use one shared implementation, with on-screen positions unchanged.

This page places wdgDisconnect by its bottom-left corner at offsets 140, 182 from detailY, using the balloon's measured width and height. It places lblConnecting by its top-left corner at 58, 151, using the measured text size. Both calls go to unqualified ToScreenPositonBottomLeft and ToScreenPositonTopLeft, so they bind to whatever this class or its base declares. Another page follows the same pattern with startAt. I'll point both pages at the helpers on GuideCategoryPage, called through the class name. That only compiles if those helpers are static and accessible there, which I still need to confirm. Inheriting from GuideCategoryPage would also remove the copies, but a plain static call doesn't force a change in the class hierarchy.

I'm keeping the existing misspelled "Positon" names so I don't have to rename every caller. One page uses named arguments (x:, y:, width:, height:). Switching it to positional arguments means it no longer relies on the parameter names matching. The other local copies then need removing. A test should check that the shared helpers give the same rectangles as before for these offsets, including a negative x such as -5, for both bottom anchors and top anchors.